Under Mono, the credit lookup grid goes wrong after a name filter matches nothing. When a later filter brings rows back, the grid keeps row 0 as current. Picking a different row, such as the second one, then returns the wrong credit. The grid should follow whatever row is selected after any sequence of filters.

Right now Procesa_grid runs Ejecuta_Proceso with the grid still bound to davCta, then sets DataSource again. After that it calls Refresh on the CurrencyManager, which was a patch for rows vanishing once a filter emptied the view. Refresh brings the rows back, but the currency state left over from the empty view survives. Mono then leaves row 0 as current, and a later change of CurrentRowIndex does not take. The cleaner approach is to unbind the grid before the filter changes and rebind it afterwards, so the grid builds its binding from scratch. That also makes the Refresh call unnecessary.

I keep the guard that treats CurrentRowIndex -1 and a zero count as "no rows", because Mono reports 0 even when the view is empty. The same pattern probably belongs in the sibling lookup forms. A test should filter to nothing, clear the filter, set CurrentRowIndex to 1, accept, and check that the returned key matches row 1 of davCta.